The device-classification helpers (IsFM, IsP35, IsMxS40, the die checks such as IsPrivoNo3 and IsPreHobto, IsFAKE, IsPSVP, UsesDriverStyleApis, GetPrimaryContainer, GetMemSizeInBytes and similar) can only be called by passing the device in as an argument. That makes code that asks several questions of one device wordy and hard to scan. I want these helpers callable directly on any ICyDcDevice, as in device.IsFM() or device.GetMemSizeInBytes(rsc). Every existing call written in the current form must keep compiling and give the same results.

Right now every helper in this catalog utility class is an ordinary public static method whose first parameter is an ICyDcDevice, or a `dev` in the case of GetMemSizeInBytes. The architecture checks compare device.HardwareDie.HardwareArchitecture.Name against constants such as ARCHITECTURE_NAME_FM3 with exact ordinal equality. The die checks compare device.HardwareDie.Name the same way, and IsPrivoNo4ABLE uses a literal. IsFAKE and IsPSVP are substring tests on PartNumber. The composite helpers IsFM, IsPreHobto and UsesDriverStyleApis call the simpler ones. None of this logic is wrong. The only complaint is call-site ergonomics: callers have to write the class name and pass the device in each time.

The smallest change that meets the request is to add `this` to the first parameter of each helper, which makes it a C# extension method on ICyDcDevice. Extension methods can still be called the old way, so CyDcUtils.IsFM(this) and CyDcUtils.GetMemSizeInBytes(device, …) in other files keep compiling unchanged, and the internal calls such as IsFM0(device) inside IsFM do too. I considered putting these as members on ICyDcDevice itself. That would make every implementer carry the logic, or forward to this class anyway. It would also break any other implementations of the interface. Extensions keep one definition and need nothing from implementers. GetPreferredMarketingCategory and GetPrimaryContainer carry a comment saying they must stay in step, and they are both converted so they stay parallel.

For this to compile, the containing class must be a non-generic, top-level static class. I still need to check its declaration, because extension methods are rejected in a nested or non-static class. I also need to check for name clashes. If ICyDcDevice or a concrete device class already has an instance member named IsFM, GetPrimaryContainer and so on, device.X() binds to that instance member and never reaches the extension. The concrete device class gets a PrimaryContainer property that delegates to CyDcUtils.GetPrimaryContainer(this). That name differs from the method, so it does not clash, and it calls the static form explicitly. I also need to look for any other static class in an imported namespace that defines extensions with the same names on the same type, because that would make the new call form ambiguous. It would not break the existing explicit calls.

Behaviour on edge cases stays as it is. A null device still throws when the helper dereferences HardwareDie or PartNumber. Calling device.IsFM() on a null reference is legal syntax and fails inside the method in the same way. The comparisons stay case-sensitive and exact. IsFAKE still matches "FAKE" anywhere in the part number. GetMemSizeInBytes still returns 0 when the resource is missing or is neither uint nor double. IsUdbArrayHidden still checks Revision against CyDcSiliconRev.NO_UDB.

Callers elsewhere may be moved to the shorter form over time, but nothing has to change for this to work. Code in other namespaces only sees the extension form if it imports NorleNo.Common.Db.DeviceDb.Catalog. Files that reach the class by its full name would need that using directive before they can use device.IsFM(). The explicit static form keeps working either way.

A test should check both call forms against a stub device for each helper. Architecture names FM0P/FM3/FM4 should make IsFM true, while P35, M0S8 and MxS40 each match only their own check. A differently-cased name should not match. IsPreHobto should be true for the PrivoNo4U and Gen4 dies. UsesDriverStyleApis should be true for FM and MxS40 only. A part number with "FAKE" in the middle should satisfy IsFAKE. GetPrimaryContainer and GetPreferredMarketingCategory should agree for both values of ShyAwayFromShowingSeries.